The prefab and layer setup in the Scenes class crams whole blocks onto single lines. One is the check that strips the varying-radius circle collider from every map object prefab except the breakable one. Another is the loop that decides which terrain layers each mover layer ignores. Both are hard to read, review and step through in a debugger. I want them laid out as ordinary multi-line blocks in the file's usual brace style. Collision behaviour must stay exactly as it is.

Right now each map object prefab gets put on the map object layer. Its collider becomes a trigger when the name starts with "prefab_MapObject_NoCollision". Then, unless the prefab is "prefab_MapObject_Breakable", the game object behind mCollider_Circle_VaryingRadius is destroyed with DestroyImmediate and the field is cleared to null, all inside a one-line if. Further down, each entry in movers is paired with a mask from masks. A nested one-line foreach over the ground, water and wall terrain layers calls Physics2D.IgnoreLayerCollision, ignoring a terrain layer whenever that layer's bit is missing from the mask. The last mask is 0, so that mover ignores all three. Nothing is wrong with the logic. The problem is that a breakpoint can't be placed on the destroy or on a single IgnoreLayerCollision call, and the lines run far past the width of the rest of the method.

I'll only expand these two into braced blocks, one statement per line. The neighbouring one-liners, such as the PrefabLayer loop over DBEntity.mUniquePrefabData, are short enough to leave. The order inside the if has to stay the same: destroy the collider's game object first, then clear the reference. Clearing it first would leave nothing to destroy. The condition keeps its null check so prefabs without that collider are skipped. The layer array and the mask test (masks[i] & (1 << t)) == 0 stay exactly the same.

No behaviour should change, so the test to lean on is the world test where the hero walks into the edge wall at row 703 and the pond from x 372. It checks where the hero stops against its collider's extents. That only holds if the mover-versus-terrain layer ignores are still set up correctly.